The ACP alpha (roll-off) offset parameters show the wrong display names. Every trace shows the labels meant for trace 1, or the trace label changes with the offset index. Each trace's alpha offsets should be labelled with their own trace, so users can tell them apart.

Inside the nested loop over traces (iTrace) and offsets (i), the DisplayName for _AcpAlpha[iTrace][i] is built from a resource key. When the index is 0 the key is "_AcpAlpha_DisplayName". Otherwise it is "_AcpAlphaTraceN_DisplayName", where N is the index plus one. The trouble is that the code picks this suffix from the offset index i, not the trace index iTrace. So for trace 1, offsets past the first get labelled as trace 2, 3 and so on. For any other trace, offset 0 falls back to the plain trace-1 string. OffsetName(i) is still the correct value to format into the name, since it names the offset.

The fix is to use iTrace in both the zero check and the suffix number, and leave the rest of the line alone. I still need to check that the resource file has a "_AcpAlphaTraceN_DisplayName" entry for every trace count in use, including any indices that only became reachable now. A test should confirm that each trace's offsets all carry that trace's label and differ only by offset name.